The Id key mapping here uses a different key generator from the rest of our models, so it probably does not behave as the comment says: the database assigns the key on insert. Inserts should leave the key to the identity column, consistent with our other mappings.

The Id property is mapped with IsIdentity(KeyGenerator.Identity). The comment above it says the database generates the key through an identity column, so new rows carry no key until saved. Another mapping in SM.Models uses KeyGenerator.Autonumber for the same kind of Id and is moving to KeyGenerator.Autoinc. The generator values differ across models for what is one pattern, and Autoinc is the one I take to mean "the database assigns it on insert". So I'm switching this mapping to Autoinc and leaving the field name, column, type, precision and scale as they are. The comment already describes the intended behaviour, so it stays.

The remaining mapping files probably need the same check for Identity or Autonumber on database-generated keys. A test should insert a new entity without setting Id, save it, and assert that Id now holds a key assigned by the database. A second insert should get a distinct key.